In the sort handler for the "Tokens in Use" column, the local that holds the toggled sort direction has a name that no longer matches the column or the sort it feeds. The name should say what it is, so readers don't have to guess. This is part of a wider tidy-up of unclear local and constant names. Behaviour must not change.

When the "Tokens in Use" header is clicked, the handler marks the event handled and flips the column's SortDirection: Ascending becomes Descending, and anything else becomes Ascending. It writes that direction back to the column, gets the default ListCollectionView for ItemsSource, and sets a TokensInUseSort built with that direction as the CustomSort when the view is not null. The local holding the direction is called directionLicInUsage. That name points to some other concept, not the tokens-in-use column it serves, so it misleads anyone reading the switch.

I'll rename the local to directionTokensInUse in the three places it's used. This matches the case label and the TokensInUseSort type. It is a pure rename. The toggle, the cast, and the null check on dataView all stay as they are. Other files in this cleanup rename similar names too, such as loksey, optionItems, and the Location1/Location2 constants. No new test is needed beyond what already covers header sorting. Any existing test should still see the direction alternate on repeated clicks.